Four bit flags in the linq2db data model are never saved. The affected properties are EmpfaengerListe.Empfaenger, OrtsterminEinladungErstellen, NichtAnzeigen and KammerBerichtAusschliessen. Code that sets one of them before an insert or update has no effect, because the stored row keeps whatever the database supplies. These are ordinary user choices, such as hiding a case, leaving it out of the chamber report, marking a recipient, or asking for an on-site invitation. They need to be written like any other column so that the application's changes persist. Reads must keep working as before.

Each of the four bool properties carries linq2db's Identity attribute. On Empfaenger and OrtsterminEinladungErstellen it is the only attribute. On NichtAnzeigen and KammerBerichtAusschliessen it is combined with Column. Identity tells linq2db that the database generates the value, so generated INSERT and UPDATE statements leave these columns out. The doc comments on the properties say this outright. The columns are plain bit fields that the user sets, so the attribute is simply wrong here. It likely came from a generation quirk or a guess about defaults. It is the reason values set in code never reach the database.

The fix is to map each one like its neighbours: [Column, NotNull]. NotNull fits because the type is a non-nullable bool, and the other non-nullable mappings in these classes follow the same pattern. I could keep Identity and add SkipOnInsert/SkipOnUpdate tweaks, or write raw SQL for these flags. Both would keep the fake identity semantics and spread workarounds across the callers. I could also make them bool? and rely on database defaults. That changes the type for every caller and does not match the bit NOT NULL reality implied by the current non-nullable property. The explanatory doc comments describe behaviour that will no longer exist, so they go away with the attribute. The non-ASCII column-name comment on the neighbouring member stays as it is.

There is one edge case. Once these columns are written, a newly constructed entity inserts false unless the caller sets the flag. Until now, inserts let any database default apply. If a column has a default of 1, new rows will behave differently, so I still need to check the table defaults and any insert sites that assumed the database fills these in. Code that re-reads a row after an insert to pick up the "generated" value is probably now redundant, but I need to look at whether any exists. Update paths that load an entity, change other fields and save it will now write back the loaded flag value, which is the correct behaviour.

A test should insert each entity with the flag set to true and read it back as true. It should then update the flag to false and confirm that the stored row changes. It should also check that the generated INSERT includes the column.